When the player's car dies from a side collision or from a trigger such as a wall, the death analytics event does not record what killed it. The death event should name the killing object. Separately, the "PickupCrate" tutorial step should complete only when an actual crate is picked up, not on any fuel pickup.

In Vehicle, both the collision path and the trigger damage path drop hp and, when it falls below 1, invoke vechicleDieEvent with the collider. Neither path stores the name of the object that dealt the blow, so whatever builds the PlayerDeath analytics payload probably has no "Killer object name" for these deaths. I will set killerObjectName just before the invoke: collision.collider.name on the collision path and trigger.gameObject.name on the trigger path. I need to check that the field exists and that the death handler reads it. Setting it before the invoke matters, because listeners run synchronously inside Invoke and may read the field right away.

The fuel pickup branch completes the tutorial task on every FuelCrate, even when the pickup is not a crate. I will also require FuelCrate.isCrate. Tests should kill the car with a side rock and with the right wall, then check the names, which are the prefab name plus "(Clone)" and "WallRight".